The add, remove and move commands that grids and tree lists get in their list menu carry no caption. Now that a list's menu is drawn as a bar of buttons above the list, those buttons have no text, so users cannot tell which one adds, removes or moves a row. This shows up in places like a report page's Order tab and the plugin designer's steps list. Each of these commands should have a readable caption: Add, Remove, Move up and Move down for grids, and Add, Add child and Remove for tree lists.

In this designer both the grid branch and the tree list branch build their list-menu commands through a local AddAttachedCommand. It creates a UIElementCommand on the existing command's controller, or on the model's first controller, and sets ContextMemberName to the property name, Section to UICommandSection.ListMenu and Order from a running index. That index gives the grid's four commands orders 0 to 3. Each call also passes a default icon from UIPlatformIcons, but nothing sets a caption. An icon was probably enough while these commands appeared only as icon items. Now the list menu is rendered as a wrap layout of UIButtonModel buttons above the list, and those buttons take their text from the command, so they come out blank.

The fix that fits the code is one more parameter on AddAttachedCommand: a caption string, set as Caption in the same object initializer that already sets Section and Order. Each call site then names its command. I could instead work out the caption from the control command type, or from the icon, inside the local function. That would hide the mapping, and it would break as soon as two commands share an icon. Passing the caption beside the icon keeps each line self-describing, and both branches stay shaped the same.

For the texts, the grid gets "Add", Remove, "Move up" and "Move down". The tree list gets "Add", "Add child" and Remove. For Remove I use Strings.Remove from FenraNix.UI.WinForms.Resources, which probably already exists in the resources, so the file needs that using directive. I should confirm that Strings.Remove reads "Remove", because the tests look for a button with exactly that text. The other captions are plain literals for now. Moving them into resources is a later step and does not block this fix.

One edge case is the existing command. When control.InsertCommand or DeleteCommand is already set, the new UIElementCommand reuses its controller, and the caption is set before the existing check. I still need to check what the existing branch does after that point: if it copies properties from the existing command, my caption could be overwritten, or it could overwrite a caption the control defines itself. The move commands always pass null for existing, so they always go through creator(). Setting Caption must not change Order, since index++ still runs once per call in call order.

Nothing else in this file depends on the new parameter, because AddAttachedCommand is local to each branch. The rendering side picks up only visible ListMenu commands and orders them by Order. The captions therefore show up through the button models without further changes here, as long as UIButtonModel uses the command's Caption for its text.

A test should open a grid-backed list menu, such as a report page's Order tab, and check that the first visible buttons read Add, Remove, Move up and Move down in that order. A second test should use a tree or grid in a designer such as the plugin steps list, find the button captioned Add to add a row and the one captioned Remove to remove it, and assert that Move up is present. This shows that the captions are correct and that they are still attached to the right commands.